The prefab path lists for the DongBei 2-person mahjong module (DB2RMJ) and the LeFan Dou Di Zhu module (LFDDZ) point into the DaQing4RenMaJiang module's folder rather than their own. When either game is the current module, its prefab folders resolve to the wrong game's assets. Each game module's prefab path list should name only folders under that module's own directory, so bundle building and loading pick up the right prefabs for each game.

Right now DB2RMJ_PrefabPath holds the folders BetView, GameView, Other and OverView under prefab, plus effects, all rooted at Assets/_GameModule/DaQing4RenMaJiang/_AssetsBundleRes. LFDDZ_PrefabPath holds prefab_battle, prefab_effect, prefab_over and prefab_setting, also under the DaQing4RenMaJiang root. The lists were probably copied from the DaQing entry, and the root folder was never renamed. The DaQing root was kept only in the leading segment. The sub-folder names look specific to each game, so the likely fix is to swap that leading segment and nothing else.

I'm changing only the module segment. DB2RMJ becomes DongBei2RenMaJiang and LFDDZ becomes LeFanDouDiZhu, and every sub-folder and its order stays as it is. One option would be to build these paths from the module name. That would change how the lists are declared and how GetCurrentGameModulePrefabPath consumes them, which is more than this fix needs. The literal lists also make each module's folders easy to read. I still need to check that the DongBei2RenMaJiang and LeFanDouDiZhu folders actually contain these sub-folders. I should also look at whether other per-module tables nearby, MDDZ_PrefabPath for example, were copied the same way.

For the test, I'll set AppInfo.moduleName to each of DaQing4RenMaJiang, DongBei2RenMaJiang and LeFanDouDiZhu in turn. For each one, every entry returned by AppConst.GetCurrentGameModulePrefabPath must start with "Assets/_GameModule/" plus the module name plus a slash. The trailing slash keeps a module name that is a prefix of another from passing by accident. The test then sets moduleName back to DaQing4RenMaJiang so later tests are not affected.